The SELECT-template builder in the pipeline step code, and similar spots elsewhere, uses meaningless local names such as str1_5. That makes the query-building logic hard to follow and review. I want clear, descriptive names, with the generated SQL staying exactly as it is now.

The method builds a template string with "SELECT $COLUMNS", a FROM clause that wraps the schema and table in double quotes, and a trailing $EXTRACT_CONDITION placeholder. It fetches the column list through a "where 1=0" metadata query and accumulates the select expressions in value. It then replaces $COLUMNS in the template and returns the result. The template sits in a local called str1_5, which says nothing about what it holds. Anyone reading the Replace call has to scroll back to work out what is being substituted. I am renaming it to sqlTemplate, because that is its role: text with placeholders, only partly filled.

This is a pure rename. The string contents, the placeholder names and the Replace call do not change, and $EXTRACT_CONDITION stays in the output for later substitution. I am applying the same cleanup to opaque names in related files, such as newss, l1, xwf and xrunNumber. A test should pin down that the SQL returned for a given schema, table and column set is identical to the current output, including the leading "\n  ," separators and the unreplaced $EXTRACT_CONDITION.